Many source files in the StruWalker application carry using directives for namespaces they no longer reference: presenters, services, cache, importers, reports and read-writers. This clutter hides the real dependencies and produces unused-using warnings. Remove the stale imports so each file declares only what it actually uses.

This file imports a set of StruWalker namespaces that nothing in it appears to use: Presenters, Controls.Services, Controls.Cache, the IFC and StruCad importers, Reports and Controls.ReadWriters. They probably date from code that has since moved or been deleted. I'll drop those and keep the directives that are still needed, such as Controls, Shared.StruCad, Cam, Graphics3D, AttributeTemplates and UltraWinDataSource. The same cleanup runs across many sibling files, so I'll treat it as one sweep rather than many separate fixes.

I'm not reorganizing or sorting the directives, only deleting, so the change stays small and safe to review. The risk is an extension method or a type that is resolved only through one of these namespaces. Elsewhere, LicenseChecker turned out to be a type rather than a namespace and needs a using static. The test is simply that the solution builds with no new errors and the unused-using warnings go away.